When a dimension note has a stored left or right shoulder, that shoulder can end up on the wrong side of the text. This happens after the note or text is moved so that the dimension curve now meets it from the other side. The default shoulder always sits on the side nearer the curve, but a stored one stays where it was. I want a way to put a stored left/right shoulder back on the nearer side, keeping its length.

A note attached to a dimension curve has an evaluated frame that may implement IDimensionCurveNoteFrame. That frame can carry optional ShoulderData holding a Position and a Length. When no shoulder is stored, PlanarDimensionDisplayHelper.GetCurrentShoulderData picks the side nearer to where the note meets the curve, so the default follows the geometry. A stored Left or Right position is fixed, though, so after a move it can point away from the curve. I am adding an extension on INote that fixes this.

It returns early in several cases: the frame is not a dimension-curve frame, no shoulder data is stored, the position is neither Left nor Right, TryGetPointOnCurve fails, or GetShoulderPoints yields no left or right point. Otherwise it measures the distance from the curve point to each shoulder point. Right is chosen only when the left point is strictly farther, so a tie gives Left. I want this to match the default rule, and that still needs a check against GetCurrentShoulderData. I rebuild the frame with CreateModifiedCopy and a new DimensionShoulderData that keeps the old Length. I only assign EvaluatedFrame when the side actually changes, so an already-correct note is not touched. Callers still need to call this at the points where notes or text move; those sites need a look. Tests should cover a flip in each direction, the length being kept, centre or absent shoulders left alone, and no reassignment when the side is already right.